When the settings menu is opened on a fresh install, before any quality has been saved, it forces the graphics quality down to level 0 and highlights that button. It should keep the current quality level and highlight the button that matches it.

Right now `getgraphic` in `menu` calls `PlayerPrefs.GetInt("quality")` with no default. A missing key reads as 0, so `QualitySettings.SetQualityLevel(0)` runs on first open, and `btn_geraphic_lvl[0]` is marked selected even though the player never chose it. Saving the quality at startup would also fix this, but it has to happen before the menu is built, and it changes persistence behaviour. Passing `QualitySettings.GetQualityLevel()` as the fallback is simpler. A missing key then keeps the running level and the call becomes a no-op. I use the same fallback in both reads so that the highlighted button matches the applied level. The current level still has to be a valid index into `btn_geraphic_lvl`, and the doc comment needs updating to say this.

The same `getgraphic` pattern is in the in-game UI classes (`ui_swat`, `cv_kiomarth`, `ui_fighter`, `uictrl`), so they need the same fallback. A test should open settings with no saved key and check two things: the quality stays at its starting level, and the matching button gets the selected colour.